Reading the current brightness through the server returns the first cached display's raw brightness rounded to an integer, while setting brightness expects a 0.0 to 1.0 fraction. A read-then-write round trip therefore fails. The getter should report the same fractional scale the setter accepts.

Right now the getter takes the first entry from monitorList and returns Convert.ToInt32 of data.Value.CurrentBrightness. That value is the monitor's raw reading, so converting it to an int gives something like 0–100, or whatever range the hardware reports, and not the fraction the setter takes. A client that reads a value and writes it back sends a number far outside 0.0–1.0. BrightnessData already exposes BrightnessPercent, so I return that directly rather than dividing CurrentBrightness by some maximum here. That way the scaling logic stays in one place. The return type has to be a floating-point type now. The property's declaration and any callers that expect an int probably need updating, and I still need to check them.

Only the first display is read, and which one comes first depends on dictionary order. I am leaving that alone and keeping the comment saying so. The fallback for when no display has cached data also needs a look, to confirm it returns a value on the same scale. A test should set a known fraction, then read it back and get the same fraction within tolerance. It should also check that a monitor whose raw range is not 0–100 still reads back between 0.0 and 1.0.